The product's code is still organized under the old Zenletia.Syrinex namespace, even though the project now goes by Aggiorno. Every adapter, transformer and shared type should move to Zenletia.Aggiorno. Then the code matches the product name and the renamed namespaces elsewhere, and the solution builds consistently.

This adapter pretty-prints a parsed page into the output folder. It currently lives in Zenletia.Syrinex.Adapters and imports Core.Common, Katalight, MemoryStorage, Utils, Navigation, PrettyPrinters and SharedCommon.DesignPatterns, all under the Syrinex root. The rename moves all of these to Zenletia.Aggiorno across the project. So this file needs its namespace declaration and each of its seven usings switched to the Aggiorno root. The remaining segments of each namespace stay the same. Nothing in the class body changes.

A namespace alias or leftover forwarding types could keep old references working. But the sibling adapters and transformers are moving the same way, and a clean cut is simpler than keeping two roots in step. What I still need to check is fully qualified names inside bodies, like the PrettyPrinters path in the AST adapter. I also need to check renamed interfaces such as IAggiornoServiceProvider, and any namespace that is dropped, such as SyrinexMessagesErrors, which one file stops importing. Identifiers and strings like GetSyrinexCssName and "Syrinex.css" keep their names. The real test here is a full build with no unresolved references, plus the existing pretty-print output tests passing unchanged.